Synthesized clips from the cloud speech engine come out with trailing bytes that are not audio. The stored audio data is the memory stream's whole backing array, not just the bytes written to it. Stored audio should contain exactly the clip, so anything that reuses it gets clean data.

Right now CloudSpeechEngine takes the MP3 stream from _proxy.Synthesize and calls GetBuffer. That returns the MemoryStream's backing array, which can be longer than mp3Stream.Length. The array is assigned to request.AudioData, so the stored audio can carry unused trailing bytes. Its length is also used for waveProvider.BufferLength, so the BufferedWaveProvider is sized to the backing array rather than the clip. The existing comments admit this and say only Length bytes are queued. Anything that reads AudioData as-is still sees the padding. Switching to ToArray copies exactly the written bytes. Then AudioData and BufferLength both match the clip, and the comments need rewording.

Slicing with an offset and count would avoid the copy, but AudioData is a plain byte array, so the copy is the simpler fix. The other providers use the same GetBuffer pattern, so they get the same fix.

A test should check that AudioData's length equals the stream's Length for an input whose backing array is larger than the data. It should also check that the provider's BufferLength equals that same length.